When a procedure refund is saved against an OP receipt, the receipt still looks untouched. The item lookup for a receipt keeps showing each line's full net amount and the whole receipt total as pending, so the same money can be refunded again. Refunding also has to record how much came off the receipt and off each line, and cancelling a refund has to give those amounts back so the lines show their original figures. Without this, refund totals and what is still refundable drift out of step with the receipt.

GetItemDetails on BillRefundBLL is what the refund screen uses to list a receipt's lines with RPN_NETAMT and PENDINGAMOUNT. SaveRecieptBillRefund saves a refund in mode "S" and cancels one in mode "D". I suspect that today the save writes the refund records and stops there. Nothing ties the refund back to the receipt, so the listing probably keeps returning the untouched line amounts and the full receipt net as pending. The other refund paths in the project (CA procedure refunds, OP lab refunds, advances) have the same gap, and those get their own tests.

What I want is for an OP refund ("O" in RFC_CACR) to be recorded on the receipt. The total refunded goes into rpn_refundop on receiptmast, and each line's share goes into rpn_oprefund on its receiptdetl row. GetItemDetails should then show each line's net less its own refund, and show the receipt net less the receipt's total refund as pending. Storing running totals on the receipt makes the listing a plain subtraction. The alternative is to sum refundreceiptdetl every time the listing runs, but then it has to skip cancelled refunds correctly on every read. I still need to check whether credit ("C") refunds should move these columns as well. This test only pins down the OP case.

Cancellation is the edge that matters most. Mode "D" marks the refund lines cancelled, and it has to subtract exactly what the save added, both from the master and from each detail line, so the totals go back to zero and nothing is left behind. If lines are partly refunded more than once, each cancel should take off only its own refund. The per-line amounts come from the refund line DTOs matched on RPC_CNT, so the update has to find the right receiptdetl row by receipt number and count.

The test needs more fixture data than the existing ones. GetItemDetails probably joins prodescription, progroup, procategory and doctor_multi, so I empty those tables and seed them along with two receipt lines of 600 and 400 under a receipt net of 1000. Ordering the rows by RPC_CNT in the test keeps the assertions stable. Building the cancel list and ordering the listed rows with LINQ means adding an Imports for System.Linq.

The test should pin down the state after a refund of 300 and 150. The lines read "300/550" and "250/550", and the receipt plus its lines carry "450/300/150". After the cancel call returns "1", the lines should read "600/1000" and "400/1000", and the refund columns "0/0/0". The cancel call also carries an ApplogDto, so the log entry for the cancel is made on that path as well.